Several menus name their buttons generically, so the login bonus sheet's "BTN_Close" and "BTN_Sheet" share names with buttons on other screens. Anything that finds a button by its name alone cannot tell which screen it belongs to. Each login bonus button should carry a name unique to this sheet, and both buttons must still close the sheet or open its web page as before.

Menu_QuestLoginBonus looks up its two buttons under its own transform by the names "BTN_Close" and "BTN_Sheet". It then registers onClickClose and onClickSheet on them. Other menus used "BTN_Close" as well, for example the quest info under "locator/", which now looks up "locator/BTN_QuestClose". So a bare name does not identify a button across the project. This is probably a problem for whatever refers to buttons by name from outside the menu. A path prefix would not fix it, because the path is only relative to the menu root. I am renaming the buttons to "BTN_LoginBonusClose" and "BTN_LoginBonusSheet", following the same pattern as the other menus. I am keeping the eBtn enum, the handlers and OnClickCB as they are, and updating the summary comment so it names the new objects.

The lookup has to match the child objects in the menu's prefab or scene. Those objects need the same renaming, and I still need to check that. If the names differ, getChildComponent will probably return null, and the registration will then fail on .gameObject. A test should open the login bonus sheet and confirm that both buttons are found. It should also check that clicking each one reaches onClickClose or onClickSheet and reports through OnClickCB. Sheet should only be reported when the bonus has a web page.